In CheckButton, the field for the enabled accept button is called AcceptButton, but it holds the object found as "EnabledAcceptButton" and sits beside DisabledAcceptButton. Readers can take it for a general accept control. The class also keeps an empty constructor that does nothing. Names should match what they hold, and the dead constructor should go. Behaviour must not change.

Right now Start looks up "EnabledAcceptButton" and "DisabledAcceptButton" by name and hides the enabled one, so consent can't be given before the box is checked. OnSelect toggles isChecked, shows the enabled button, and hides the disabled one, or the other way round. The field for the enabled button is just AcceptButton, so the pair reads as mismatched. I'll rename it EnabledAcceptButton so the two fields mirror the scene object names. I'll rename rather than merge the two objects into one with a state, because the scene already has two separate objects.

The empty public constructor on a component that initialises in Start adds nothing, so I'll drop it. The field is private, so no outside caller depends on the name. Other classes are getting the same kind of cleanup, like renamed locals and a removed unused counter. A quick check should confirm that the enabled button still starts hidden, and that each toggle shows exactly one of the two buttons.